In the dice gamble, picking big or small sends the opposite choice: the coin moves to the column the player chose, but the bet code that goes out is the other one. Each button should send its own choice, so results and the gamble history match what the player picked.

Each gamble button handler does the same thing. It sets a local EBetValue, passes it to SetBet, and fires Event_BetRate with this component as the sender. The bet code travels as a byte in BetRateParam.Rate. The wire enum fixes the codes as BetDa = 1 (大) and BetXiao = 3 (小). The same codes feed CMD_C_Play_Gamble.byPlayerChoose and fill the gamble history. Right now the handler near line 655 uses BetXiao and the one near line 685 uses BetDa, so the two constants are crossed.

I could rewire the buttons in the scene or remap the value in the Event_BetRate listeners instead. However, listeners, the server message and the history all read the enum value directly, so the right place to fix it is where the value is chosen. I will swap the two constants and leave the rest of each handler as it is. The He (2) handler probably needs a quick check as well.

A test should press each button and confirm three things: SetBet gets the matching value, Rate is 1 for 大 and 3 for 小, and the coin column agrees with the code sent.